The sell document endpoints in the tray app no longer match the reshaped sell use cases. Those use cases now take typed ids and different inputs, and lookups, filtering and find-for-return have new query types. The print-view endpoint still asks the use case for ready A5 and thermal lines, but receipt layout should be built in the tray from the document data, using the company, document, fiscal document, line width and language that the request sends. The list endpoint also hand-copies every field. The endpoints should work against the new use cases with unchanged responses.

Today `SellDocumentController` talks to use cases that pass raw Guids and strings. Create returns a `DocumentId` that the response copies straight across. The print endpoint sends `GetSellDocumentPrintViewQuery` with `DocumentId` and `SecondaryLanguage`, and it gets back two prebuilt line arrays, which it wraps into `PrintDocumentFormatDto` entries for A5 and Thermal. List builds `SearchSellDocumentsQuery` from the paging options field by field and then projects each item into `SellDocumentDto` by hand. Find-for-return and by-id send `FindForReturnSellDocumentQuery` and `GetSellDocumentByIdQuery` with plain values.

The use case side has moved to value objects (`DocumentId`, `CompanyId`, `CashboxId`, `DocumentNumber`). Its queries now have new names: `GetFilteredSellDocumentQuery`, `FindSellDocumentForReturnQuery` and `GetSellDocumentQuery`. The print-view query no longer renders anything. It takes `CompanyId`, `DocumentId` and `FiscalDocument` and returns a document dto. So the controller has to wrap the incoming ids, and it has to unwrap `DocumentId.Value` for the create response, because the contract still carries a plain id. The request already has `Cmp`, `Dc`, `Fd` and `Symbols`, so I map the first three onto the query.

For printing I inject a tray-side print view builder. I chain it onto the mediator result with `Bind`, passing the dto, `request.Symbols` and `secondaryLanguage`. A failure from the query then short-circuits before any layout work, and a layout failure comes back through the same `HandleResult`. I could keep rendering inside the use case and only change its inputs. But line width and the second language are presentation concerns that the request carries, and the return-sell controller needs exactly the same treatment. One builder serves both, and the use cases stay free of formatting. The return controller gets the same constructor injection and the same `Bind` call. The builder also has to be registered in DI, which I still need to check.

For the list I replace the manual copying with `_mapper.Map<PagingViewQuery<SellDocumentItemCriteria>>(options)` and `HandleListResult<SellDocumentItem, SellDocumentDto>`. This depends on AutoMapper profiles for the request-to-criteria mapping and the item-to-dto mapping. I still need to look at them or add them. In particular, the mapped criteria must be able to hold a null `Filter`, which the old code guarded with `?.`. They also need the same fields the old hand mapping covered: cashbox, date range, search value, payment method and document type. On the output side they need document number, dates, cashier, cashbox number, total, type, payment method, and company name and tax id. Otherwise the responses change without anyone noticing. The create handler moves to the `HandleResult(result, _ => …)` overload. It still reads `result.Value` inside, which is fine because that lambda only runs on success.

Other things that have to follow: the using directives change to the new use case namespaces, and `CSharpFunctionalExtensions` is needed for `Bind`. The old search namespace import goes away. Anything else that constructs this controller directly, probably in tests, has to pass the builder too. The sell jobs tests are being reworked against the use cases as the program wires them, and they will need the new query shapes.

Tests should cover these points. Create returns the raw Guid of the new document. Print view, given a company, document and fiscal flag, yields both formats at the requested symbol width, and it surfaces a missing document as an error rather than an empty view. List filtering by cashbox and dates still returns correctly mapped items, including when the filter is absent. Find-for-return locates a sale by its number within its cashbox, such as the seeded A1-000001. By-id returns the same document data as before.